Saving mementos sometimes fails. If two saves of the same memento overlap, both write the same "~temp" file. The second move then finds that file already gone, and we only get a "Can not save memento" warning, so the settings state may not persist. Saves need to stop colliding so every memento write completes reliably.

In the persistence service, the save path gets the memento's identity from `_mementoesIdentityMap` and calls `_mementoFileStorage.SaveAsync` with the storage. Any exception is caught and logged as a warning. Nothing stops two saves from running at once. The file storage writes to a "~temp" file and then moves it into place, so when two saves of one memento interleave, the first move takes the temp file and the second move fails. The existing `_sync` object is a plain lock, and it can't be held across an `await`, so it isn't usable here.

I'll add a `SemaphoreSlim(1, 1)`. Before the try I'll await `WaitAsync().ConfigureAwait(false)`, and I'll release in a finally so a thrown or logged exception never leaves the gate closed. The early-return path before the wait doesn't take the semaphore, so it mustn't release it. A single gate serialises saves of every memento type, not just the same type. That is coarser than needed but simple, and saves are short. A test should start two concurrent saves of one memento and check that both finish with no warning and the file holds the last state.